The Scenario constructor names its gold-prize parameter in PascalCase (PrizeGold), unlike its bronze and silver siblings and C# parameter conventions. It reads like a property or type and invites confusion. Rename it to match the others. Behaviour must not change.

The constructor takes prizeBronze and prizeSilver in camelCase but PrizeGold capitalised. The body assigns this.prizeGold = PrizeGold, so today the field and parameter are told apart only by case. That works, but it looks like a reference to some member or type called PrizeGold, and it breaks the pattern the neighbouring parameters set. Renaming it to prizeGold makes it match. The assignment then has to read this.prizeGold = prizeGold, the same form already used for the bronze and silver fields, where this. picks out the field.

Positional callers are unaffected. Any caller that passes the argument by name (PrizeGold:) would stop compiling, so the project still needs a search for that. It is probably uncommon. No runtime behaviour changes, so a test only needs to confirm that a constructed Scenario still keeps the gold prize value it was given.